In the test scene, the Soul Generator skill (GenExp) summons its souls with the same prefab that creatures drop. That prefab is held in place by a kinematic body with no gravity, so a soul that SummonCircle throws up just hangs in the air where it was thrown. The creature soul should keep staying where it drops. The generator's souls should fall and land like thrown objects, and they need their own pool so tests can check them apart from creature souls.

Right now SoulPrefab caches a single asset named "soul". BuildSoul makes the PickupSoul's Rigidbody kinematic with gravity off. That fits a creature's drop, which should sit still until it is taken. SummonCircle, though, is given that same prefab as its "p", so whatever it throws keeps the kinematic setup. I'd rather not change the one prefab for both uses, because a creature's soul should not start falling. A runtime toggle inside SummonCircle would also be a poor fit, since it would switch bodies on objects shared through the pool. So I'll give BuildSoul a name and a held flag. "soul" stays held. A second cached asset, "soul_summoned", gets a non-kinematic body with gravity on, and SummonedSoulPrefab returns it. Because the two assets have different names, the PoolManager should keep their instances under separate children.

Other things have to change with it. The skill setup must pass SummonedSoulPrefab to SummonCircle. Falling souls need something to land on, so each chunk's "ground" becomes a solid BoxCollider whose top sits at y 0. Souls are thrown upward, so the scroll's trigger area probably needs more height to keep them inside it. Buff zones may need to move onto Ignore Raycast so they don't get in the way of ground and obstacle checks, which still needs a look.

The GenExp test should wait a few seconds after taking the skill. It should then assert that an active instance exists under PoolManager/soul_summoned instead of PoolManager/soul, which pins the generator to the new pool.